Syncing helpers ("ayudantes") from the server into the local database does not work as intended. Running the sync twice should leave exactly one local row per helper. Instead, each helper ends up without the integrated-user identifier the server provides, and repeated syncs can pile up duplicate rows. Helpers should carry their server code as that identifier, and re-syncing should replace the existing row rather than add another.

Today the reader that builds each Cls_AYUDANTES from the server fills only Cedula and Nombre from the "Codigo" and "Nombre" columns, so IDUSUARIOINTEGRADO stays empty. SincronizaAyudantesAsync then calls DeleteAsync on the incoming object before InsertAsync. DeleteAsync probably works off the table's primary key, and a freshly built object most likely doesn't carry the key of the row already stored, so nothing is removed and every sync inserts another copy. I'll set IDUSUARIOINTEGRADO from "Codigo" in the reader. In the sync method I'll use an explicit DELETE FROM Cls_AYUDANTES WHERE IDUSUARIOINTEGRADO=? with the incoming value, so the match is on the business identifier and not on whatever the key happens to be. Changing the primary key instead would mean a schema migration, so I'll avoid that. One edge case: rows stored before this fix have no IDUSUARIOINTEGRADO, so the delete won't match them and they may linger until they're cleared some other way.

The test should pin both parts. After a sync, the single helper should come back as ("Pedro Vargas", "E5"), with the identifier populated. After a second sync, Assert.Single on GetayudanteAsync should confirm the count stays at one, alongside the existing single-row checks for the other catalogs.